On synced maps, the role module cannot yet tell the server about several skill effects. It has no way to report skill damage dealt, hp regained by a role or pet through absorb skills, or mp drained from another role. The server's state drifts from what the client shows until these can be sent.

The role module already wraps some outgoing protocol messages. For example, SendMonHurt reports the damage gathered since the last report through 13_28, and monHurtList holds that pending data. Skill code that needs to report other effects has no matching helper, so it would have to build Proto.Module_13 packets itself. Instead I add three thin senders beside SendMonHurt, each calling AppNet.gameNet.send with the matching writer. One sends 13_12 with a list of PHurt. One sends 13_15 with a type, an id and the hp gained. One sends 13_19 to lower another role's mp.

Callers keep SkillAbsorbEnum as an int, so the absorb type is cast to byte at the boundary. Each value needs a check that it fits in a byte. The mp sender always passes operation 0, which means lower. I keep that fixed rather than exposing the operation, because draining is the only use for now. I don't buffer 13_12 the way monHurtList is buffered, because skill damage is reported per cast. A test should check that each helper sends the right message with the arguments in order.